Facebook calls made before the user is logged in sometimes never report back. GetFriends can leave its callback hanging after a successful login. Post can lose the request entirely when login finishes immediately, and gets no reply when login fails. After a failed post request or a failed object creation, the post routine also keeps going and can report a second result. Each call should report exactly once, with success or failure.

In GetFriends, when not authenticated, the success branch only calls SubscribeGetFriendCallback on the assumption that authentication is still loading friends. If that load has already finished by the time the auth callback runs, probably nothing ever fires the subscription. Calling this.GetFriends(callback) again is better than special-casing it, because GetFriends already returns a cached list or joins an in-flight download. In Post, Authenticate(null) runs before the handler is added to OnAuthenticateFinished. If the login completes inside that call, the event fires with no handler attached and the post is dropped. I'll subscribe first and pass Authenticate a callback of its own. On failure, that callback detaches the handler and reports (false, "Not authenticated"), but only if the handler hasn't run yet. A shared handled flag makes sure the caller's callback runs once, whichever path gets there first. When a login is already in progress, Post still relies only on the event, which seems right.

In FacebookPostInner, after reporting request.error the coroutine yields Work.Halt. It's unclear whether that stops the enumerator, so I'll add yield break to be sure. Otherwise it would parse the error text and could call the callback again. The "Failed to create object" branch also falls through into the posting code, so it needs yield break too. Tests should check one callback per Post and per GetFriends under four cases: synchronous login, failed login, failed request, and friends already loaded before the auth callback.